Several identifiers in the game code are misspelled. Examples are `shouldShowInsterstitial` and `SceneTranstionFinished` on the main controller, along with signal properties, private fields and a character-creation method. The typos make the code harder to search and easy to misuse: anyone who types the correct spelling gets a compile error. The names should be spelled correctly throughout the code, including in the start-up tests. Behaviour must not change.

The main controller exposes `shouldShowInsterstitial` and `SceneTranstionFinished`. The load-level command, the clinic and photo-studio scene managers, and the start tests all read or write these members. The load-level command uses `SceneTranstionFinished` as a lock: a tap is dropped while it is false. It gates the interstitial on `shouldShowInsterstitial`, among other conditions. The misspellings have spread to other places too: `fishedSignal`, `purchaseRestoredSingal`, `mIsInterstitlaAdClosed`, `OnInterstitialAdResutl`, `LimitInsterstitialShow` and `CreateNewCharaterTrans`. I'm renaming each of them in place rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave the confusion in place. While I'm in the main controller, I'll also give the vaguely named `mList` and `mlist2` clearer local names, since they are only locals.

Public members like `SceneTransitionFinished` and `shouldShowInterstitial` need every caller updated in the same pass. That includes the scene managers and any further files that use them, and I still need to search the rest of the project for them. Any Unity serialized references or string-based lookups of these names are probably worth a check as well. In these tests the only edits are the member names. Their existing assertions should still hold, with the new names only: a new install starts with `shouldShowInterstitial` false and it becomes true after `Harness.Run(180f)`, a returning install has it true from the start, and `SceneTransitionFinished` is true after start-up and after a scene load.